Moving to the next or previous timestamp in a date-ordered view lands on the wrong row. The row chosen is one position off from the first row whose timestamp actually differs from the current one, so a distinct timestamp can be skipped. Navigation should stop on the first row past the current timestamp in either direction, without running past either end of the view.

In the two forward searches, the while loop reads `nextDate` from `view[newRowIndex]` and only then increments `newRowIndex`. When the loop ends because `nextDate` is now after `currentDate`, the index already points one row past the row that produced that date. The following `if (newRowIndex <= lastIndex)` branch then probably uses a row one step too far, or falls through when the matching row was the last one. I will increment first and then read the row at the new index. When the index goes past `lastIndex` I set `nextDate` to null instead of reading, and the loop's `newRowIndex <= lastIndex` check ends it. After that change, the index and the date always describe the same row.

The two backward for loops have the same lag. Their step assigns `x` from `view[index]` before decrementing `index`, so the condition compares a date from `index + 1` against the new `index`, and the loop stops one row below the row it found. I will flip the order to decrement first and then read. When `index` reaches -1, I keep the old `x` rather than reading `view[-1]`, and the `index >= 0` test ends the loop. I keep the empty-body for loop instead of rewriting it as a while, so the change stays small.

Tests should cover: several rows sharing the current timestamp followed by a distinct one, in both directions; the matching row sitting at the first or last position; and no later or earlier timestamp existing at all. The starting values of `newRowIndex` and `nextDate` before each while loop still need a look, to confirm that incrementing first does not skip the starting row.